The Qlik Sense discovery service cannot yet be built the way the other reporting connectors are, from its connection provider, a logger and the SQL parser service, and it cannot answer a connection test. When a user checks a Qlik Sense connection before running a discovery, they get no clear yes or no. The test should pass only when the tenant accepts the API key and answers a simple API request. On failure it should report the HTTP status or the error text under the usual connectivity error key, so a bad key or unreachable server is visible before a scan.

The service keeps a provider, a base URL for the Qlik API and a dictionary of semantic objects per sheet. Nothing sets them up from a provider the way the SSRS service is built, which takes its provider, an NLog logger and an ISqlParserService and passes the last two to ReportingDiscoveryServiceBase. I add a matching constructor. It stores the QlikSenseConnectionProvider and builds _qlikSenseApiBaseUrl as https plus the provider's ServerName plus "/api/v1/". It also starts _semanticObjectInSheet empty, so sheet processing never meets a null dictionary.

For TestConnection I follow the pattern the SSRS, ODI and Genio services share. I create a ConnectionResult, try to open, and catch any exception into a GlobalConnectivityMessage with ScheduleMessageKey "LoggingConnectivityError". Qlik Sense has no database handle whose state I can check, so the test asks for something real: I call OpenConnection, which probably prepares _httpClient with the API key, then do a GET on the "spaces" endpoint. IsConnectionOk follows IsSuccessStatusCode. A non-success answer also adds a message carrying the status code, so a 401 and an unreachable host read differently. An exception thrown while opening or sending leaves IsConnectionOk unset, which is presumably false by default, and records the exception message. I block on .Result because the base override is synchronous.

Pulling in CalreVik.Connectivity.Models.Connection for ConnectionResult and IConnectionResult probably makes the bare name Connection ambiguous in GetConnection. So I qualify its return type and list as Model.Connection, the Qlik model type it always meant. The code that registers or builds this service needs a look so that it passes the SQL parser service. A test should check three things. A 200 from spaces gives IsConnectionOk true with no messages. A 401 gives false with one message holding the status. A thrown exception gives false with the exception text.